In the daily cash box screen, payment-method rows built in one branch never count toward the daily totals. They carry the currency but not the payment-type code, so the totals filters skip them. Those rows should be classified by type like the others, so the daily summary is complete.

The loop reads the payment records for a given comprobante id (`fpg_comprobante_idt == facid`), eager-loading `fac_tipo_comprobante` and `par_moneda`. It builds a `FormaPago` with `nombreFP`, `montoFP`, `moneda` and `accion`, but it never sets `tipo`. The comment says the daily totals filter on `tipo`, so every row from this branch falls out of those sums. The fix is to set `tipo` from `p.fac_tipo_pago.tpg_codigo_cod`, the same navigation already used for the name. I also update the comment so it matches the new behavior.

I still need to check that the `Include` chain above also loads `fac_tipo_pago`. It is already dereferenced for `tpg_nombre_nbr`, so it is probably there. I should also check that `tipo`'s type and values match what the other branches assign and what the total filters compare against.

A test should add a payment through this path and assert that its amount appears in the matching per-type daily total.